When an invoice is exported to UBL XML, the party identification's cbc:ID (the value carrying the scheme ID, such as 9934) is missing from the output. It must be written into the e-invoice, since the receiving side expects it. The same element should also read back into the object.

PartyIdentification keeps the plain ID and SchemeID behind XmlIgnore. It exposes a computed IDSerialized, mapped to the CBC "ID" element, which builds a PartyID from them and returns Nothing for a blank or whitespace ID. Because IDSerialized is ReadOnly, XmlSerializer skips it, so the getter never runs during export and no ID element appears. The simplest fix keeps the computed getter as it is and adds a setter that copies value.SchemeID and value.Value back into SchemeID and ID. That makes the property serializable both ways without reaching for a custom IXmlSerializable. I also put an XmlType with the CommonBasicComponents-2 namespace on the class so the type's namespace is stated explicitly. The setter assumes a non-null value, which should hold because the serializer only calls it when the element is present.

While in the exporter, I'll also attach PaymentMeans to the invoice and fix PaymentID so it includes POZIV_NA_BROJ after the model. A test should export a full invoice and assert, by XPath, the supplier's cac:PartyIdentification/cbc:ID, plus the other header fields. Tests share process-wide options, so they have to run serially.